The integration tests that run against the shared collective fixture have grown heavy and overlapping. The same sign-in paths are exercised at several layers: the raw controller API, the login logic and the full session engine. The suite is probably slower and more brittle than it needs to be. In the login logic tests, trim each test to the one behaviour its name promises, and drop scenarios that add little beyond what other tests already exercise. The result should be a leaner suite that still checks remembered credentials, OIDC refresh-token reuse and push-based on-boarding.

Today `LoginLogicTests` packs several scenarios into single tests. The first test, `CredentialsSignInAndRememberedCredentialsSignInWithoutAsking`, does two things. It submits alice with a wrong password, waits for `form.ErrorMessage`, and compares it with `AuthenticationDisplayMessages().AuthenticationFailed`. Only then does it retry with the right password and `RememberMe` before checking the remembered sign-in. A SAML test drives the external form through a cancel and a resubmit, waits for two provider links, and signs bob in at the provider. The on-boarding test is a theory with two cases: a `local-otp` case that enters the code 654321 for bob, and a `push` case for alice with no code.

I want each test to fail for one reason only. In the first test, the wrong-password round trip is an extra controller round trip with its own `Eventually` wait. It has nothing to do with remembering credentials. So I set username, password and `RememberMe` in one assignment, submit once, and keep the rest of the test as it is. I rename it `RememberedCredentialsSignInWithoutAsking` so the name matches what it checks.

I remove the SAML cancel-and-retry test completely. I also collapse the on-boarding theory into a single fact, `OnBoardingWithAnApprovedPushRegistersTheDevice`. It uses the `push` provider with alice, asserts `otp.Push` is true, sets no pin, and checks the signed-in username. The `otp.Pin = code` line and the `code == null` comparison go away, because with the push case alone there is no variable left to compare. I leave the OIDC refresh-token test alone.

The same pruning happens in the sibling suites. The controller sign-in tests lose the credentials happy path, the wrong-password check and the OTP on-boarding test. The site connection tests lose the entitlement and gateway scenarios and keep reconnect plus certificate renewal. The session tests lose the profile and suspend/resume flows. Unused usings in those files go with them. One thing needs a look before I finish: with the wrong-password checks gone here and in `ControllerSignInTests`, something may no longer assert the `AuthenticationFailed` message. The same goes for SAML sign-in and the `local-otp` code entry. I should check what still reaches those paths elsewhere, rather than assume coverage survives.

After the change, the remembered-credentials test should pin down two things: a first sign-in with `RememberMe` set succeeds as alice, and the follow-up sign-in goes through without a form. The push test should pin down that the `push` provider yields an OTP action flagged as push, that submitting it without a pin completes on-boarding, and that the claims token names alice. Any helper in `LoginSession` that only the removed SAML test used, such as `SignInAtProviderAsync`, may now be unused and is worth checking too.